In the 2022 bus contract types, the 2015 OKVED variant of the annual-balance founder data is a separate sibling of the 2014 founder data type rather than a kind of it. Code that reads the founder's confirmation date and founder authority through the 2014 type probably misses reports that carry the OKVED variant, and the XML serializer may reject it where the 2014 type is expected. Both variants should be handled as founder data, with those fields read the same way.

Today `annualBalanceFounderDataType_2015_OKVED` derives straight from `annualBalanceGeneralDataType2014` and declares its own `confirmDate`, `confirmDateSpecified` (marked XmlIgnore) and `founderAuthority`. `annualBalanceFounderDataType_2014` derives from the same general type and appears to declare that same set of members, so the two classes are parallel copies with no shared type. Anything that tests for or casts to `annualBalanceFounderDataType_2014` treats an OKVED instance as unknown. For XmlSerializer, an element whose declared type is the 2014 founder type can only accept an `xsi:type` naming the OKVED type if the base knows about the derived type.

I'll make the OKVED class derive from `annualBalanceFounderDataType_2014` and drop its own copies of the three members. Keeping them would hide the inherited ones and give two members with the same element names, which the serializer probably objects to. I also need `XmlInclude(typeof(annualBalanceFounderDataType_2015_OKVED))` on the 2014 class so it serializes polymorphically. Before that I must check that the 2014 class really has `confirmDate` with DataType "date", the Specified flag and `founderAuthority` typed as `refNsiConsRegSoftType`, so existing callers of the OKVED type still compile. Any code that handles both types in separate branches needs a look, since the OKVED case now also matches the 2014 check and branch order matters. A test should deserialize a founder-data element carrying the OKVED `xsi:type` into a slot typed as the 2014 class. It should check that `confirmDate`, `confirmDateSpecified` and `founderAuthority` come through.